The entity classes override a set of internal hooks whose names are single letters: `a`, `b`, `c` and `d`, with `a` and `b` overloaded several times over. It is hard to tell which hook fills attributes, which resets the object, which reads or writes inverse attributes, which reports parameter types or classes, and which sets the step line number. Comments even have to explain that "element 0 is the date … the same order used by b() and c()". Each hook should have a descriptive name, with unchanged behaviour, so the classes can be read and maintained without guesswork.

Every entity class here implements the same internal contract through overrides with opaque names. In this date-and-time entity, `a(ArrayList)` casts element 0 to the calendar date and element 1 to the local time. `a()` nulls the reference fields, including `changeListeners`, and leaves `stepLineNumber` alone. `a(string, object)` and `a(string)` both throw a RuntimeException with "Unknown inverse attribute: " plus the name. `b(string)` always returns false. `b()` returns the two type names "IfcCalendarDate" and "IfcLocalTime". `c()` returns the matching class literals. `a(int)` stores the step line number. `d()` and `b(ArrayList)` get and set `cloneableObjects`. With that much overloading on `a` and `b`, only the parameter list tells the methods apart. That is why the comments keep cross-referencing "b() and c()".

The need is readability, not behaviour. I will give each hook a name that says what it does. `setParameterList` fills attributes by position. `reset` clears the object. `setInverseValue`, `getInverseValue` and `hasInverse` handle inverse attributes. `getParameterTypes` and `getParameterClasses` report parameter types and classes. `setStepLineNumber` stores the line number. `getStepParameters` and `setStepParameters` read and write the clone list. Method bodies, the `Signature` and `LineNumberTable` attributes, and the `internal sealed override` modifiers all stay as they are. Only the identifiers and the comments that name them move.

I considered keeping the short names and leaning on doc comments, as the other entity files already do heavily. But those comments have to say things like "True for exactly the names that a(string, Object) and a(string) accept", and that is fragile and still unreadable at call sites. Renaming fixes the call sites as well. It also removes the need for overloads that differ only by arity or argument type.

Because these are overrides, the rename cannot be local. The abstract declarations in the shared base class must be renamed too, probably in the step core's class interface. So must every other entity class that overrides them, or the `override` keyword fails to compile. The sibling entity files, such as the crew resource and thermal material property classes, follow the same mapping, and their comments that mention `a(int)` or `a(ArrayList)` need the new names as well. Callers that invoke these hooks through the base type, probably the STEP reader and writer, still need a look. A missed caller will fail to compile rather than misbehave, which makes the change easy to check.

One edge deserves care. `a(ArrayList)` and `b(ArrayList)` take the same argument type but do different things. One fills attributes positionally by casting. The other just stores the clone list. The mapping must keep them apart: `setParameterList` for the former and `setStepParameters` for the latter. Mixing them up would silently store a parameter list as the clone list, or cast clone objects into attributes. The same care applies to `a(string)`, the getter, versus `b(string)`, the predicate. Comments that mention the old names, such as the one above `getParameterTypes`, should be brought in line so they do not point at names that no longer exist.

A test should pin the behaviour through the new names. `setParameterList` with a date and a time assigns `DateComponent` and `TimeComponent` in that order. `getParameterTypes` returns exactly "IfcCalendarDate" then "IfcLocalTime", and `getParameterClasses` returns classes in the same order. `setInverseValue` and `getInverseValue` throw with the "Unknown inverse attribute: " prefix for any name, and `hasInverse` returns false. `reset` clears the references but keeps the value stored by `setStepLineNumber`. `getStepParameters` returns the list given to `setStepParameters`.